Two doc comments in the main form describe the Mono workarounds inaccurately or confusingly. The RestoreToolStripMenuItem_Click summary misstates why the size handler is harmless on Windows. The NotifyIcon1_MouseClick summary names only the TopMost and Focus lines and wraps the Mono behaviour into one hard-to-parse sentence. Both should be rewritten so that readers understand the workarounds and do not remove them.

The summary on RestoreToolStripMenuItem_Click says that on Windows the window is no longer minimized when SizeChanged fires, so Form1_SizeChanged does nothing. The trouble is the window state: the handler only acts when the form is minimized. The accurate statement is that on Windows, SizeChanged reaches the handler only in the Normal state, where it does nothing. I am rewording that sentence to say so. I am leaving the RemoveHandler call and the rest of the method alone.

The NotifyIcon1_MouseClick summary refers to "the TopMost and Focus lines". That is probably too narrow now, because whatever follows ShowDialog also re-enables forms or tells the program's loop to quit. I will call them "the lines after it". The old phrase "ShowDialog ends then as on Windows with the lines after it" reads as if ShowDialog itself behaves like Windows. The point is the reverse. Under Mono, ShowDialog leaves the forms it disabled still disabled. Also, an Application.Exit raised during it, from the panel's exit or the tray menu's Exit, ends only the panel's loop and leaves the main window disposed. The code after it makes up for both so the result matches Windows. I will state the two Mono faults first and the compensation after them. Only comments change, so behaviour and tests stay the same. I should still check the code after ShowDialog to confirm the new summary matches what it actually does.